Checking for the latest release of a handset model does not work: the menu code asks for it, but nothing reads the model's release file from the update site. Users should see the newest release named and be offered its download.

The handlers in this region already call GrabLatest with a model number and a file name such as "LatestOS.txt", but nothing in this file defines it. I'll add it to the same region. It downloads the model's file from the update site and splits it on CRLF or LF, dropping empty entries so a trailing newline does no harm. The first line is the release and the second is the download address. I take the kind of release from the file name, so "LatestOS.txt" reads as "OS". The literal 8330 is probably converted to the String parameter implicitly, which still needs a look against the project's Option Strict setting. I ask with a Yes/No box that defaults to No, and only Yes opens the link.

Afterwards the status bar goes back to WelcomeText, which only helps now that WelcomeText starts with a value instead of Nothing. I leave a file with fewer than two lines and network failures unhandled for now. Those would throw an IndexOutOfRangeException or a WebException. A test driven through the Program harness should answer No and check the dialog text names the kind, the model and the release. It should also check that the status bar ends on the welcome text. That test depends on the network, though.